When an axis is torn down, its text draw items are only set to null and never disposed, so the resources they hold are left for the garbage collector. They should be released the same way the axis's other drawing data already is. Separately, the designer default for CornerAlignment reads Inside, which probably does not match the alignment new axes actually get. The designer should report Outside so serialization and "reset" behave correctly.

In the cleanup routine, m_drawData1 and m_drawData2 are passed to ExtensionsClass.TB and m_drawData4 and m_drawData5 go through DrawData.DisposeAndNull, and all five end up null. The text fields, m_textDrawItem1, m_textDrawItems1, m_textDrawItem2 and m_textDrawItems2, are simply nulled, and the comment even says they are dropped without dispose. So whatever they hold is never freed deterministically. I'll call Dispose on each single item and hand each collection to ExtensionsClass.FB, which probably releases every element. Each call sits behind its own null check, because cleanup can run before anything has been drawn, and the existing null assignments stay after it. I need to confirm that FB really disposes the elements and does not just clear the collection. I'm not reusing DisposeAndNull because that belongs to DrawData and may not accept these types. The comment also needs to change so it no longer says the text items are left undisposed.

The DefaultValue(AxisAlignment3D.Inside) on CornerAlignment should become Outside. I still need to check that the constructor or initializer really sets Outside. If it does, the designer currently treats the real default as a change and serializes it. Tests should check that cleanup disposes the text items and survives when they are null, and that the attribute value equals a new axis's CornerAlignment.